When the game is minimized more than once, the ad timer is cut back by the whole running total again on each return, not just by the latest time away. Separately, fading out does not actually stop the pending completion animation. Both should behave correctly.

On regaining focus, the code adds minimizedSeconds to counterValue and then passes counterValue to SaveData.UpdateAdsForTimeElapsed. Earlier gaps were probably already deducted on previous returns, so every new return subtracts them again and the ad wait shrinks too fast. The stamp timer has the same bug and is being fixed alongside this one. I will pass only (int)minimizedSeconds and leave counterValue accumulating as it does now. A test should minimize twice and check that the ad time drops by the sum of the two gaps, not more.

The fade routines start OnCompleteAnim by passing a fresh enumerator, and the fade-out calls StopCoroutine(OnCompleteAnim()). That stop call builds a new enumerator that was never started, so the running animation is not stopped. Switching only the stop call to the string form would not help. Unity stops coroutines by name only when they were also started by name, so both start sites have to use the string name too. A test should check that the completion animation no longer runs after the fade-out.